When the intro finishes and play begins, the intro object is hidden only after the game has started. Anything that happens inside the start, such as an error or reactivating the intro, can leave the intro in the wrong state. The intro should already be gone when play begins.

Right now the StartProduction coroutine plays the Intro_End sound and waits introEndDelay. It then reads the GameManager and calls GameStart only if nothing has reset the stage back to PressToStart. After all of that, it deactivates its own gameObject. So the intro is still active the whole time GameStart runs. If GameStart throws, the hide never happens. If GameStart probably touches this object again, for example by re-showing it, the trailing SetActive(false) hides it anyway. I want the intro hidden first, and then the game started.

The worry with moving the hide earlier is that deactivating the object stops its coroutine. Unity only stops the coroutine at its next yield, and nothing yields after introEndDelay, so the PressToStart check and the GameStart call still run. A comment should record this, so nobody adds a yield there later. The intro still gets hidden when a reset skips GameStart. A test should pin down two things. First, the intro is inactive by the time GameStart is called. Second, GameStart is still called once the delay passes with no reset.